In the council hall's technology list, if I start an upgrade and then pick a different technology before the server replies, the wrong one gets upgraded locally. The item I picked afterwards shows the level-up, and the research queue bar names it. The one I actually paid for stays at its old level until the list is rebuilt. The same problem exists in the other military technology view that handles this upgrade reply. The confirmed upgrade should always land on the technology the request was sent for, whatever is selected when the reply arrives.

Right now UpCallBack works entirely from mCurValue, which is just whatever item is currently selected in the list. It increments cur_level on that item and builds the "techId_level" key from it to read the new and previous XmlTechnology rows. It then fills mGlobalModel.FormCold with its tech_id and level for the queue bar, copies the level into the matching mModel.MilitaryData entry, recomputes isFlag, and calls mListCollection.UpdateItem on it. That only works if the selection has not moved between sending the request and receiving the reply. The request is asynchronous, and nothing stops the player from tapping another row in between. When that happens, every one of those steps lands on the wrong technology. The queue bar even starts a cooldown for it, using the previous row's time_required for the wrong tech.

The fix I want is to remember which item the request was for, at the moment it is sent, and have the callback use that item. I'll add a mUpValue field. I'll set it from mCurValue right before each mModel.UpdateMilitary call, then switch every item-specific use in UpCallBack to it. In this controller there are two send sites: the "UPGRADE_TECHNOLOGY" branch of handler, and the confirm path that returns early with LabelAlert when the check fails. Both need the assignment, or a callback could read a stale or null reference. In the other view, only the else branch that calls UpdateMilitary sends the request, and its callback gets the same treatment, with its cap of 41 in place of mMaxLevel.

There are alternatives. I could lock the list while a request is out, but that changes how the screen feels and needs its own unlock handling on failure. I could also try to identify the tech from the callback's data argument, but I'd have to check what the server reply actually carries first. Holding a reference to the MilitaryViewData that was sent is the smallest change. It also keeps the existing local-update approach intact: ListCollection.UpdateItem takes the view object, so having the object itself is exactly what's needed.

One call should deliberately keep using mCurValue: updateLabelData. Those labels describe the selected item's details panel, so they should keep reflecting the selection. The prosperity computation and the gift animation only depend on the table rows, which now come from mUpValue's key, so they follow the upgraded tech automatically. The same goes for the cap check against mMaxLevel, and the isFlag check against the building level in the third field of upgrade_limit. All of these should read from the upgraded item, not the selected one.

Overlapping requests also need thought. If a second upgrade is started before the first reply arrives, the single field is overwritten. I haven't traced whether the model or UI allows that, so it still needs a look rather than being assumed away.

The test should reproduce the race directly. Open the technology tab and select item0 ("Sharp Blades"). Open the upgrade popup and click UpgradeBtn. Then click item1 before the reply is processed. After that, the MeetingQueueBar title should read "Sharp Blades Lv.2". item0's level label should be "2", and item1's should still be "0". The engine should have recorded no exceptions. That pins the queue bar, the list row, and the untouched neighbour, which are the three places the old behaviour went wrong.